The open path dialog in the composer is still an empty shell. It opens, but an author cannot create or edit an open path with it, meaning a path where the reader types an answer. It needs a description, a default destination, and a list of answers, each leading to its own page.

Adding an answer that differs from an existing one only in letter case must be refused with "This answer already exists." A new path should take the next free index on the current page. Cancelling an edit must leave the original path and its answers unchanged.

Today both OpenPathDialog constructors have empty bodies. They do not call InitializeComponent and do not fill any page list, so ClickedAdd and OpenPath never get meaningful values. The other dialogs in this test class, such as the variable-check rule dialog, are already driven through the Use, Field and Error helpers. The open path dialog is the one that still has no behaviour to check. I am writing the real dialog and, alongside it, tests in the same style.

One design point needs care. OpenPath.Clone keeps the index but shares the Answers list with the original. If the editing constructor only cloned, then removing or adding an answer in the dialog would change the caller's path even when the user cancels. I could make Clone copy the list deeply, but other code may rely on Clone's current behaviour, and I have not checked those callers. Instead, the dialog gives its copy a fresh list built from path.Answers. This keeps the fix inside the dialog.

The add button needs three checks before it adds anything: the answer text must not be empty, a destination must be chosen, and the answer must not already exist. The duplicate check lowercases both strings, because the reader matches answers regardless of case. A new path's index comes from book.CurrentPage.Paths.Count, so it lands after whatever paths the page already has. Destinations go through BasePath.ListIndexToPageIdentifier with the special entries included. The default combo box is restored with the reverse mapping.

The tests should pin down several things. First, after the sample page gets one extra path, a new open path takes index 1. Second, the list-to-identifier mapping: list index 4 gives destination 3 and index 2 gives 1, while index 0 gives -2 and index 1 gives 0. Third, adding "OPEN" after "Open" shows "This answer already exists." and nothing is added. Fourth, removing the selected answer drops exactly that entry, leaving "Open 1, Shut -2". For editing, the test should check that the form is pre-filled: the description, the default page's DisplayString, and the list item "Open = 3". After removing that answer and adding "Close", the dialog's copy must keep index 2 and hold only "Close 0", while the original still reads "Open 2". That last check is what proves the separate Answers list.